The JobManagerDataContract attribute-factory switches wrap every case label in needless parentheses, as in case (AttributeEnum.XmlElement). That is noisy and out of line with normal C# style. The labels should read plainly, as case AttributeEnum.X, across the data-contract files. Behaviour must not change.

Each data-contract class answers attribute queries through nested switch statements on attributeName. Member-level switches return things like XmlElementAttribute("GACPName"), XmlManagedMsg.ListAttribute("String") and IMWSDataMember. Class-level switches return IMWSDataContract, SerializableAttribute and XmlRootAttribute("JobManager_StoragePolicyInfo"). Every label is written as case (AttributeEnum.Something). The parentheses are legal C# but carry no meaning. They make the code look like a pattern or a cast, and they differ from how the rest of a codebase would usually write enum cases.

I am stripping only the parentheses and leaving the returned attributes, the default branches and the odd mixed tab/space indentation alone, so the cleanup stays purely cosmetic. Both forms compile to the same constant comparison, so no runtime behaviour changes. The same pattern appears in the sibling data-contract files, so I apply it there too. In this file, nothing new needs testing. Existing serialization tests, or a plain build, should confirm every case still resolves to the same attribute.